The new client's payment matching must give its own id to transactions that their provider sends without one, but the startup never makes that id service available through the container. It should be resolvable like the other payment-matching services, so these transactions get stable ids.

The startup's type registration wires the new client's services into the container: the dispatcher receiver factory, the account-settings migration service for the payment matching modules, and the message hub. The contract ICustomTransactionIdService in the core connector's Zahlungen namespace has an implementation, CustomTransactionIdService, in the Zahlungszuordnung Helpers namespace. Nothing registers it, so resolving the interface from DiContainer after startup probably fails. I'll register it with RegisterTypeInstance right next to the migration service, where the other payment-matching services sit, and add the using for the Helpers namespace. I'm registering the concrete helper against the interface rather than building it directly where it is used, so callers depend only on the contract.

A test should run WawiKernStartup.Run, resolve the interface, and check that GenerateTransactionId gives the same id for the same transaction when the purpose differs only in case or separators and the amount only in its third decimal (119.005 against 119.01). It should also check that a different amount or a different invoice number in the purpose gives a different id.